Disposing this class currently just drops its reference to the location services provider. The provider keeps running and still holds this instance's event handlers, so the disposed object keeps getting callbacks and cannot be collected. Disposal should fully release the provider.

Right now Dispose only nulls _locationServicesProvider and calls GC.SuppressFinalize. The provider itself is untouched: it stays started, and its Connected, Disconnected, WeekTimeChanged, PositionChanged and TrackingStateChanged events still point at this instance's handlers. A disposed object can therefore still run OnLocationServicesPositionSolutionReceived and the others, and the provider's delegates keep it alive. I'll copy the field into a local, and if it is non-null I'll unsubscribe all five handlers and then call Stop before clearing the field. I detach before stopping so that any event raised during Stop, such as Disconnected, does not come back into a half-disposed object.

The null check keeps a second Dispose harmless, because the field is already null by then. I assume these are the same handler methods attached elsewhere in the class, which I should confirm. I also need to check whether Stop can throw on a provider that was never started. Tests should confirm that the provider is stopped once, that events raised after disposal no longer reach this instance, and that calling Dispose twice is fine.